When a line is deleted but stays in the quote (for example, when a programming point refuses the hard delete), it still counts toward the line item master's totals and the quote's grand totals. Deleted lines should be left out of pricing totals, the same way canceled lines are, so saved quotes don't overstate prices.

The totals loop over a line item master's LineItems skips a line only when it is Canceled, or when special-order TBD display is enabled and the line is a special-order unit with a zero dealer price. A line that carries the Deleted flag is summed like any live line. Delete can leave the line in the collection, marked Deleted, when LineItemDeleteCanDelete returns false. In that case its prices still feed the dealer, customer, list and two-step sums and the HasExceptionPricing check. I add Deleted to the existing skip condition instead of filtering elsewhere, because this loop is already where a line is decided to count or not.

The quote-level grand totals loop has the same gap. There I also skip lines whose master is Deleted, and I update its doc comment. I update this file's summary comment to say "canceled or deleted". The test deletes one of two 100-priced lines through a programming point that keeps deleted lines in the quote. It then checks that GetQuoteTotals gives 100 for both the dealer and customer grand totals.